When a grid's data source is RamData, for example a predicate's result rows shown through VelrevexGridControl.Glink, the component cannot read the selected row's ID or its base model. Both lookups should work for RamData rows the same way they already work for RamViewModel rows.

There are two switches over DataSourceEnum. One returns the row's ID and one returns the row's IBaseModel. For RamViewModel, each casts RowData to IRamView and calls GetID(ModelAdi) or GetIBaseModel(loa). RamData has no case in either switch, so it falls through to whatever follows each switch. I expect that is a null or default return, which means selecting a row in a predicate-backed grid gives no ID and no model. The rows VelrevexGridControl.Glink produces for a predicate are probably IRamView instances already. If so, the fix is to make RamData fall through into the RamViewModel case in both switches, rather than write a separate branch that repeats the same cast.

The risk is a RamData source whose rows are not IRamView. The `as` cast would then give null, and calling GetID would throw. I still need to check where else RamData is assigned as a source type. A test should bind predicate rows through Glink and assert that both the ID and the model come back for the selected row.